The audio player classes misbehave in several ways. FmodKlasse honours the requested loop count only when it loads a whole file; a streamed file ignores it. FmodKlasse also keeps every earlier song's file open after moving on, so the files stay locked. BassKlasse drops the chosen volume when the next song starts, and its speed setting has no effect on ordinary MP3s. Playback should loop exactly as often as asked in either engine mode. Finished songs should release their files. Volume should carry over from song to song. Speed changes should work, with tests to guard all of this.

In FmodKlasse, the mode-2 path sets LOOP_NORMAL on the sound, but it never passes a loop count. The stream path, used for any other mode, creates the sound without a loop mode at all, so Loops is ignored there. Each new createSound also overwrites fmSound without calling release on the old one, which leaves the earlier file open. BassKlasse multiplies Lautstärke by 0.01 on every Play and never sets it on the new stream, so the stored volume shrinks from song to song and the new stream plays at its default. SetCurrentSpeed uses BASS_ATTRIB_MUSIC_SPEED, which only applies to tracker music, not to a decoded MP3.

The fixes belong in those classes. For looping, I add LOOP_NORMAL to the stream flags and call setLoopCount(Loops) on both paths. I prefer this to restarting the sound by hand on each end event, because FMOD then counts the loops itself. Before each new sound, fmSound is released and set to null. Calling InitialBass again must also let go of the old handles. Its comment should say it releases them, and that code still needs a look. In BassKlasse, Lautstärke starts at 1 and is applied to each stream right after creation. SetCurrentSpeed switches to BASS_ATTRIB_FREQ, which takes a rate in Hz rather than a factor, and I document that. I also change the default fVolume to 1f so the cached value matches the channel's 0..1 scale.

Edge cases: a zero BASS handle must not get the volume attribute, so the call goes inside the stream != 0 check. A loop count of 0 means play once and -1 means loop forever, as FMOD defines it.

The tests pin down these points. For both modes 2 and 1, Play(file, 1) followed by a seek to 100 before the end must still be playing after the first pass and stopped after the second. After playing three files in turn, with a second InitialBass in between, and then Stop, each file must open with FileShare.None. For BassKlasse, volume 75 must show in both GetVolume and the stream's BASS_ATTRIB_VOL for two songs in a row. A rate of 4 × 44100 for about 600 ms must move the position into the range 2 to 10 seconds.